The driver has accumulated small clutter that makes it harder to read and review. There are redundant numeric casts, throwaway temporaries that only get copied into the real target, and a hand-written ten-minute window for the unattended-flip check. That window is spelled out as a raw 100 ns tick product, so it cannot be shared or changed in one place. The code should be tidied so each statement says what it means directly, and the flip window should live with the driver settings. Behaviour must stay the same, including the device commands sent and the values reported.

Several spots in the driver do simple things in roundabout ways. The SetProperty action copies actionParameters into a local before passing it to unescape_string_to_strarray. The axis-rate code casts MaxSlewRateDegS to double before using it, even though the primary axis multiplies it by get_ra_ratio() anyway. The alt/az reader sends ":Ga#" and ":Gz#", decodes each into local alt and az variables, and then copies them into azimuth and altitude. The status cache casts ret to double before store_value. The UTC date getter builds a DateTime only to return it, and the simulated setter takes two temporaries to compute OADate_offset_simulated. None of this is wrong. It is just noise. The byte comparisons and the hex escaping elsewhere carry the same kind of casts.

The part I care most about is the unattended-flip window. Today the check compares DateTime.UtcNow.ToFileTimeUtc() minus settings.enable_unattended_flip_time against 10L * 60 * 10000000, with the arithmetic explained in a comment. I want that number to be a named value, DriverSettings.enable_unattended_flip_timeout, next to the settings field it is measured against. Anything else that reasons about the same window can then use it, and the comment can point at the name instead of carrying the product. One thing to watch: 600 * 10000000 overflows int, so the constant has to be declared as long, with the literal typed to match. Otherwise it will not compile. The comparison stays a strict less-than, as it is now.

For the casts, I rely on implicit widening. If MaxSlewRateDegS and ret are int or float types, they convert to double with no change in value. get_ra_ratio() probably already returns double, so the product was double either way. I should still confirm the declared types before dropping the casts. In the byte loop, comparing a byte with a char literal promotes both to int, so c == 'L' behaves like the old cast. In the escaping helper, byte.ToString("x2") formats the same two lowercase hex digits as the int version did.

The alt/az reader needs a closer look. The command order stays the same: ":Ga#" is still read before ":Gz#". But altitude is now assigned before the second transmit runs. If the ":Gz#" exchange throws, altitude has already been written. Before, neither target was touched on failure. If these are out parameters, the caller can still observe that, because an out write goes straight to the caller's variable. If they are fields or ref arguments, it is a small visible change, so I need to check what they are. In the simulated date setter, value.ToOADate() is now evaluated before DateTime.UtcNow. That shifts the sampling by a negligible amount and does not change the meaning.

I am choosing not to restructure anything beyond this. I am not changing how the flip timestamp is stored, and I am not adding caching for alt/az. The point is readability with identical wire traffic and identical results. Anything more belongs in a separate change.

Tests should pin down behaviour rather than form. The flip check should enable the flag when the stored timestamp is just under ten minutes old, and leave it unset at exactly the boundary or beyond. AxisRates should report the secondary maximum equal to MaxSlewRateDegS and the primary maximum scaled by the RA ratio. The simulated UTCDate should round-trip: setting a date and then reading it back should give that date within a small tolerance. The escaping helper should still produce "$" plus two lowercase hex digits for '#', ',' and control bytes.